Cloning a view with VRViewObj.Clone leaves the copy without the original's walls and blocks, even though ceilings, primitives, groups and glbs do carry over. A cloned view should be a full copy of the source's contents so users don't have to rebuild the missing walls and blocks by hand.

Clone gives the new view a fresh ID and description and sets created and edited to now. It then deep-copies each collection by calling Clone on every ViewElement or PrimitiveObj: Ceilings, Primitives, Groups, Glbs. Walls and Blocks are skipped, and the doc comment says so outright, so this was a deliberate omission rather than a forgotten loop. Nothing in this method suggests walls or blocks can't be cloned: they are ViewElement, the same type Ceilings, Groups and Glbs already clone through e.Clone().

I'll add matching loops, Walls after Ceilings and Blocks after Groups, and remove the "Walls and Blocks are not copied" phrase from the comment. IsMine stays false, and Size still goes through the encoded string. A test should clone a view holding walls and blocks. It should check that the counts match and that the elements are distinct instances, so editing one view doesn't change the other. It should also check that an empty source clones cleanly.